In simulation mode, DT and TIME arithmetic gets the units wrong. A DT counts seconds and a TIME counts milliseconds, but the interpreter adds and subtracts them as plain numbers. So `at + T#2s` moves a DT by 2000 seconds instead of 2, and `at - since` gives a count of seconds where a TIME in milliseconds is expected. Simulated results then disagree with what the program means.

Alongside the fix, the simulator needs coverage for two more things:
- a two-dimensional array holds one cell for each combination of its index ranges, and a write to its last index lands in the last cell;
- resetting the simulation clears a pin on a single element of an array, leaving no element pinned.

Right now `Binary` in the interpreter gets only the two evaluated values. It converts them with `AsLong` and applies the operator, so it cannot tell a DT from a TIME from a plain integer. The values are bare numbers with no type attached. I could make runtime values carry their type, but that would touch every cell and every operation. It is simpler to work out each operand's static type at the point of the binary expression and pass both types into `Binary`.

I'll add a `TypeOf` that follows the expression kinds `Evaluate` already handles: literals, parentheses, unary operands, function calls through the return type, member and array-element access through the element or member type, and plain variables through the frame's cell type. For a nested binary expression it defers to `UnitChecker.ArithmeticResult`, so `(a - b) + T#1s` is still typed correctly. An unknown side falls back to `AnyNumber`, and anything unrecognised gives null. A null type means ordinary integer arithmetic, so expressions that are not DT or TIME behave as before.

The rules apply only to Add and Subtract:
- DT minus DT gives the difference multiplied by 1000, wrapped in `unchecked` like the rest of the arithmetic.
- DT combined with a TIME moves by the TIME's whole seconds. The millisecond side is divided down, so a fractional second is truncated.
- TIME plus DT is handled symmetrically, and DT minus TIME also falls under the divide-down rule.

The test should cover the units directly. With `at` set to 100 and `since` set to 40, `gap` must read 60000 and `Stamp` must read 102.

In the same test I'll also cover arrays and reset. For `ARRAY[1..2, 0..2]` and `ARRAY[0..1, 0..2]`, six values should be exposed, and a write to the last index should land in the sixth cell. For reset, I'll pin only the first element of an array, reset, and check that no fixation flag remains true. Whether the array sizing and the reset path already behave this way still needs a look in their own code. A small `Value` helper will keep the uint reads short.